In BeeAudioScript, the array that holds the chosen note scale is named `guse`, which says nothing about what it holds. Readers can't tell at a glance that it is the scale, normal or depressed, that bee notes are picked from. Give it a descriptive name without changing behaviour.

BeeAudioScript builds two interval tables, `outcomes` and `depressed`. It starts with `outcomes`. It switches to `depressed` when the hive's health is below 200. When health is below 400, it switches with a one-in-two chance from `Random.Range(0,2)`. It then picks a random entry to use as the note offset. The local `guse` is the only cryptic part. Its name is unclear, and it hides that this is just the active scale. Renaming it to `scale` matches what it is. I prefer that to renaming the two source arrays, since they already read reasonably. The same cleanup of vague locals is probably going on in the other scripts, like `rott` becoming `angle` and `toH`/`tUH` becoming `drops`/`hole`.

This is purely local. The variable is declared and used inside one block, so no other code depends on the name. I have to update every use: both reassignments and the indexing with `Length`. The thresholds and random calls stay exactly as they are. No test is really needed beyond confirming it compiles and notes still shift toward the depressed scale when hive health is low.